After an offline match ends and the game returns straight to the main menu, the game does not record that a battle was just played. Anything that depends on the "just played one battle" state misbehaves after offline fights. It should be set whenever a fight was actually played.

The battle flow is a coroutine. It sets JustPlayedOneBattle only at its very end, and the comment there says every earlier yield break leaves the flag unchanged. One of those early exits is the offline branch. It may reset the enemy team on the profile, shows the main menu, and then yields out before the end is reached. So an offline fight that was fully played never sets the flag. Other code probably relies on it after a battle, and that code sees stale state.

I could restructure the coroutine so the offline path falls through to the end, but the MatchEnd menu and everything after it would then need extra guarding. It is simpler to set the flag on the offline exit right after showing the main menu, just before its yield break. The trailing comment needs rewording: it should say the offline exit sets the flag too, and that leaving before the scene loads still leaves it untouched. A test should check that the flag is true after an offline match, and unchanged when the flow aborts before the scene loads.